Pausing and resuming during slow motion cancels the slow motion: after resuming, the game runs at normal speed while the time-stop effect should still be active. Resuming should return the game to the speed it had before the pause, so the effect continues.

Pausing in GameManager sets Time.timeScale to 0, pauses the music and hides the mobile controls. Resuming clears onPause and always sets Time.timeScale back to 1f. When the time-stop effect has slowed time, that hard-coded 1f wipes out the slowdown. I store Time.timeScale in a new field just before zeroing it, and restore that value on resume instead of 1f. This is simpler than having GameManager ask the time-stop code what speed it wants. The field defaults to 1f, so a normal pause and resume behaves as before. The pause branch only runs when onPause is false, so a second pause cannot overwrite the saved value with 0.

A driving test should pause and resume while time is stopped, then assert that the objects are still slowed. Carrying the slow scale through a pause makes restarts more risky. So I will also test that restarting after a time stop and a death gives Time.timeScale of 1 and resets PlayerMovement.timeMultiply to 1. The reset code for the restart path still needs a look.